The comparer that sorts SimpleItemVM items by Text1 uses the parameter names a2 and b2 in its typed Compare overload. These names read poorly and differ from the x/y convention that IComparer implementations normally use. Rename them so the comparer is easier to read and consistent with similar code. Sorting behaviour, including where nulls land, must not change.

The comparer has an untyped Compare(object, object) that casts both arguments to SimpleItemVM and forwards them to a typed Compare(SimpleItemVM?, SimpleItemVM?). The typed overload first runs three null checks on Text1. A non-null Text1 against a null one gives 1, the reverse gives -1, and two nulls give 0. Only after that does it consult invert, which decides whether StrCmpLogicalW gets its arguments swapped. The doc comment describes this ordering, and it stays accurate because only names change. I'm renaming a2/b2 to x/y in both overloads, and the locals in the object overload as well, so the forwarding reads naturally.

I'm keeping it a pure rename and not restructuring the null checks. Those checks are what keep null placement fixed under both sort directions, so the logic and its order stay exactly as they are. The other files changing alongside probably get the same x/y treatment, but whether any caller uses named arguments still needs a look. A test should check that nulls sort first whether invert is set or not, and that non-null values order naturally and reverse when invert is set.